The grid control's internals are hard to follow. Code that rebinds data after a layout load, a data-manager change or a reset calls a helper whose one-letter name says nothing, reaches the card view through an opaque accessor, and reads built-in texts through the public property rather than the collection the control owns. Internal calls should say what they do and hit the underlying state directly, with behaviour unchanged.

In the layout-loading path, the data-manager change path and the reset routine, the control calls `n()` to redo data binding. That name conveys nothing, so I'm giving the method a descriptive name, `BindInternal`, and updating every caller, including the design-mode branch in the painting code. Built-in texts are deserialized into, and read from, `this.BuiltInTexts`. Internally I'd rather use the `cpo` collection the property exposes, probably its backing field, so layout loading fills the same object callers see. The obsolete `CalendarNoneText` and `CalendarTodayText` wrappers and the helper classes that format group-by-box text need the same switch. The `aw()` wrapper gets replaced with `cgg.a()`, `bb()` with `FrozenColumnsDrawingArea`, and `B()` with `MouseDownElement`.

The open risk is null handling. The card loops check `cgg != null` first, but the `GetCellValue` call only checks `cir`. I still need to confirm `cgg` can't be null at that point, or that `aw()` never guarded against it. Tests should show that loading a layout still restores built-in texts and still rebinds, and that changing the data manager or resetting still rebinds.